When Insights is hosted under a sub-path, for example a base address ending in /portal/, the login redirect URI registered with Identity loses that path segment. Login then returns users to the wrong place. The registered redirect should keep the full Insights base path, followed by insights/loginsuccess.

Right now the login redirect is built with Uri.TryCreate, using a Uri made from InsightsBaseUrl as the base and Path.Combine("insights", "loginsuccess") as the relative part. Relative resolution replaces the last path segment of the base when it has no trailing slash. So a base that reaches this point as ".../portal" resolves to ".../insights/loginsuccess", and "portal" is dropped. The test config sets the value with a trailing slash, and with that slash the redirect would come out right. So the redirect goes wrong only if the stored value loses its slash somewhere, which I should check. The smallest fix is to append "/" to InsightsBaseUrl before it becomes the base Uri, so the last segment is treated as a directory. I don't need to rework how the URI is built. PostLogoutRedirectUris stays as it is.

One edge case needs a look. If the value does keep its trailing slash, appending another gives a double slash, and I should make sure it doesn't end up in the registered URI. The test should register the client against the fake identity server with the base "http://localhost:5000/portal/". It should then fetch the insights client and assert that "http://localhost:5000/portal/insights/loginsuccess" appears exactly.